Three camera and HUD bugs need fixing. The attack sound restarts every frame while the camera pitch eases down without touch, so only its first instant is ever heard. The follow camera throws once the CameraPivot object is deactivated. A disabled dialog button still fires its click on mouse release, although the touch path already ignores it. The sound should play through, the camera should tolerate a missing pivot, and disabled buttons should ignore both mouse and touch.

In SmoothRotation, every branch that reacts to touch state calls Play on the GeneralAttack AudioSource whenever sounds are enabled. Update runs these branches every frame, so the clip keeps rewinding to zero. I will call Play only when the source is not already playing, which lets it run to the end without a second source or a timer. SmoothFollowCSharp calls FindWithTag("CameraPivot").transform in LateUpdate. When the pivot is inactive, the lookup probably returns null and the property access throws before the existing !target guard can run. I will null-check the found object first so that guard handles it. While I'm in that file, the AddComponentMenu attribute belongs on the class, not on Start. In DialogButton, the mouse-up TouchUp_Click_Event call sits outside the block that only runs when the button is enabled. I will move it inside that block so it matches the touch path.

The tests need to pin each fix down. The follow-camera test will deactivate CameraPivot and run a frame, which must not throw. The pitch test will use a 5-second clip, and after Host.Run(3) the source must still be playing with time above 2, which is impossible if it restarts each frame. The button test will click while SetDisable(true) is in effect and then re-enable. The click handler's observations elsewhere in that test probably need a look to make sure the disabled click is caught.